The grid column helper explicitly casts to DataGridViewColumn the result of a custom column factory taken from CustomMapColumns. The cast is redundant and adds noise. This is part of a wider cleanup of needless casts and temporaries across the project. It should go, and column generation should behave exactly as before.

When a property's mapped column type has an entry in CustomMapColumns, the loop calls that factory with the freshly created dg_column and the PropertyInfo. It then casts the return value to DataGridViewColumn before assigning it back. That cast only helps if the dictionary's delegate returns something looser than DataGridViewColumn. I need to confirm that CustomMapColumns is declared with a Func whose return type is DataGridViewColumn. If it is, the cast is a no-op and dropping it changes nothing at runtime. If it is not, the line won't compile without the cast, and the right fix would be to tighten the declaration rather than keep the cast.

The Activator.CreateInstance cast on the line above has to stay, because that call returns object. The DataPropertyName and HeaderText assignments are untouched. A test should check that a property whose column type has a custom factory still gets that factory's column, with the right DataPropertyName and header.